Jet date literals are built by hand in three places: the rename insert into Dates, the history filter on ReNameDate, and the date columns substituted into formulas. Each copy repeats the year-first, culture-invariant format and its explanation, so they can drift apart. The format should live in one place that all three use, and behaviour should stay unchanged.

Today the insert into Dates wraps dt.ToString("yyyy-MM-dd HH:mm:ss", InvariantCulture) in # by hand. The history filter does the same with the parsed combo text. The formula code uses string.Format with the invariant culture on a cell Value that is typed as object. All three write year first because Jet reads that form whatever the culture, and each explains this in its own comment. I want one public static helper in the SQL region of FileDataClass that all three call. It has to take object, not DateTime, so the grid cell value can be passed straight in. That means building it on string.Format with an invariant provider rather than DateTime.ToString.

One edge case comes with taking object. A DBNull formats as an empty string, so the result is "##". That matches what the formula path gives today, and I will document it rather than change it. The comments at each call site get shorter and point to the helper. A test should check that the output is year first with the time part even under a day-first culture, and should pin down the DBNull result.